When serializing a version 1 sound sample description, the writer stops after the sample rate and drops the extra version 1 fields. Files written this way are probably malformed or lose data. Version 1 descriptions should be written out with all their fields.

The serialization method writes compression_ID, packet_size and sample_rate through ByteController.WriteBytes, advancing offset, and then builds further content in a MemoryStream. It never writes samples_per_packet, bytes_per_packet, bytes_per_frame or bytes_per_sample, even though the class holds them. For version 1 those four values belong directly after the sample rate, so the output is short by four 4-byte fields and everything after it lands at the wrong position.

I'll add a check on this.version == 1 right after the sample rate and write the four fields there, each as 4 bytes and in that order. Version 0 output stays exactly as it is now. Other versions need a look, since version 2 probably uses a different layout. The data buffer is sized somewhere upstream, and I still need to confirm it counts these extra 16 bytes for version 1, or the writes may overrun it. A round-trip test should cover a version 1 description, checking byte offsets and values against what the reader parses. It should also confirm version 0 output is unchanged.